In automatic update mode, the updater window opens without its update view and checkbox state set; those only get applied after the window closes. Clicking update when no package has been downloaded yet tries to install a missing file instead of downloading it.

When the updater runs with argument 1 or 4, the form only creates its handle, calls ShowUpdateInfo, and then runs itself once an update is needed. Inside that path, both the forced branch and the optional branch call Application.Run(this) first. Application.Run blocks until the form closes, so SetFormVisible(true), SetUpdateTrueShow or SetUpdateFalseShow, and the reset of chkRemind all run too late. The fix is to configure the form first and make Application.Run the last call in each branch. I keep the rest of each branch as it is.

The update handler also passes UpdateConfigInfo.Instance.UpdateFilePath to FileUpdateNow without checking that the file exists. If it is missing, I switch tctMain to tpDownloadFile, call DownloadUpdateFile with LocalSettings.UpdateVersion, and return. I assume the download-complete path then starts the install, but I still need to check that. Tests should cover two cases: in auto mode the correct view is visible when the window appears, and with no package on disk, clicking update lands on the download tab rather than calling FileUpdateNow.